In the soul panel, the alpha mask image stays visible after switching the main tab or the quench sub-tab. It should be hidden whenever either tab changes, just as replace mode is already exited, so no stale overlay stays over the new tab's content.

The main-tab handler sets tabType, clears StatusReplace with a comment saying a tab change always leaves replace mode, and then toggles the exclusive and quench objects. The quench sub-tab handler does the same with quenchTabType and the power and star-power objects. Neither handler touches alphaMask_Image. So if the mask was turned on, probably as part of replace mode or some selection state, it stays over whatever tab the player moves to. Clearing StatusReplace evidently does not hide it on its own.

The simplest fix is to call alphaMask_Image.SetActive(false) in both handlers, right next to the StatusReplace reset. That keeps all "leaving a tab" cleanup in one place. Hiding the mask inside the StatusReplace setter would also work, but the mask may have other uses, so I won't make it depend on replace mode. A test should switch tabs while the mask is active and check that it is hidden afterward in both handlers.